When the restriction card is opened for a car that is no longer among the person's cars (for example an archived one), the list of cars to restrict gets a null entry. Saving with ForAll can then break or copy scans for no items. The archived car should simply be skipped, and saving with nothing to restrict should not try to copy scans.

Today the code that builds CarsToConstrainList always keeps the card's own car in the list. It checks whether Model.Car_Id is already present and, if not, adds PersonCars.FirstOrDefault for that id. When the car is missing from PersonCars, as an archived car would be, the result is null, and the existing comment admits this. Anything later that reads Car_Id from the list entries will probably throw on that null. I'll look up the car first and add it only when it is found. I prefer this to filtering nulls later, because it stops the bad entry at the place it is made. The comment will change to say nothing is added.

In Save, the ForAll branch builds photocopy copies after base.Save. If items turns out empty, there is nothing to copy, so I'll add a guard on items.Count > 0. I still need to check how items is built from CarsToConstrainList. A test should open a card for an archived car and confirm that the list has no null entry and that a ForAll save with no items does not touch the photocopy work.